In the duplicate-address check that walks the PLC symbol table in physical order, the loop variable holding the current symbol is called `hhh`. The name says nothing about what it holds, which makes the loop harder to read and maintain. It should have a descriptive name, and behaviour must stay exactly the same.

After `RepairInvalidPhysKeys`, the code creates a `PlcSymb.tPlcSymb` bound to `PlcSymbTable` and names it `hhh`. It calls `GetByPhysInit` and then loops on `GetByPhysNext(ref hhh)`. Each pass reads `hhh.AddStr` into `newStr`, and that value is compared with the previous entry to find duplicate addresses. The name `hhh` gives no hint that the variable is the current symbol record. I'm renaming it to `symb`, which matches the type name and is short enough for a loop variable.

This is a pure rename. I change the declaration, the `ref` argument and the `AddStr` read, and nothing else. The `ref` passing, the iteration order and the comparison logic all stay the same. I still need to check that `hhh` isn't used further down in this method, beyond the lines I'm touching, and that no other local called `symb` already exists in the same scope. Either one would stop it compiling or leave the rename half done. No new test is needed; the existing duplicate-detection behaviour should simply still pass.